Exporting a document to PDF does not work in our environment that runs on libgdiplus. The export path rasterises each page through ImageMagick, and ImageMagick's native library cannot be loaded next to libgdiplus. That exporter returns null on any failure, so users get no PDF instead of their filled form. Export needs to produce a proper PDF there: the form's own pages with the field values drawn on top. The code also has to keep building against the PDFsharp font API we now compile against.

Right now `ExportDocToPdf` gets its `PdfDocument` from `ExportOneDocument2`. That method goes through ImageMagick to rasterise the pages and returns null whenever anything fails. Next to libgdiplus the ImageMagick native library won't load, so the rasterising step can't succeed and the export ends up with nothing. `ExportOneDocument` already exists and takes a different route: it draws the fields over the form's own PDF pages and needs no ImageMagick at all. Switching `ExportDocToPdf` to call it removes the dependency from this path entirely. That beats trying to make the two native libraries coexist. As a bonus the output keeps vector text instead of images. I'll rewrite the comment at the call site so it records why `ExportOneDocument2` isn't used here.

I still need to check how the rest of `ExportDocToPdf` treats a null result, since `ExportOneDocument` might also fail on some documents. Other callers of `ExportOneDocument2` stay as they are for now; they probably need their own look. The `Pity.Base.Documents.Element` using looks unused in this file, so I'll drop it.

Separately, the PDFsharp version we build against wants `XFontStyleEx` instead of `XFontStyle` in the `XFont` constructor. Both page-numbering blocks in this file need that, and so does every other place that builds an Arial `XFont` for PDF drawing.

A test should export a filled document through `ExportDocToPdf` with libgdiplus present. It should pin down that the result is non-null, that it has the form's page count, and that field values and the page footer text appear in it.